JFile's zip extraction and file lookup assume Windows backslash separators. On other platforms, entries end up in oddly named files instead of the right folders, and files under a search directory are not found. Short names also lose their inner dots: "my.notes.txt" comes back without the dot in "my.notes". Extraction, lookup and short names should work on any platform, and tests should pin these behaviours down.

Today JFile builds every path by gluing on a literal backslash. This happens in the existence check against JFileDirName, in DecompressFile when it works out the directory and output name for each ZipEntry, and in the extraction loop that creates files and directories under basepath. The IsWithinFolder guard is fed the same backslash-joined strings. On a system where backslash is an ordinary filename character, "out\a.txt" becomes a single file in the current folder, and a lookup under a search dir never matches. I'll swap each backslash for Path.DirectorySeparatorChar, including the comparison that turns a root-level entry's directory back into an empty string. I'm choosing this over Path.Combine because it keeps the existing concatenation shape, so IsWithinFolder keeps getting the same kind of strings it gets now, just with the platform's separator. The short-name helper splits on the dot and concatenates every part but the last with nothing between them, so I'll put the dot back between parts after the first.

The tests should round-trip a file through WriteFiles2ZipFile. DecompressFile into an "out" folder must yield out/a.txt with the original text. After the source is deleted, UnZipFile must return true and recreate it, which probably means it extracts next to the zip. For lookup, a file at sub/my.notes.txt should report FullPath, HomeDirectory, ShortName "my.notes", Extension ".txt" and ShortNameWithExt. Once that folder is registered with JSearchPaths.AddSearchDir, the bare name should resolve through the constructor, through the directory-plus-name constructor, through FileExists and through FindFullFileName.